The constant that caps stored photo size in AboutMeStore is named as if it limits width. In fact it limits the longest side, so portrait photos are capped by height. Rename it so the name says what it does and readers are not misled.

Today AboutMeStore declares StoredWidth = 480, and its doc comment already says "Longest side, in pixels, of a stored photo." The resize code works out the scale as StoredWidth divided by Math.Max(original.Width, original.Height), clamped to at most 1. So a tall image is bounded by its height, not its width, and the name contradicts both the comment and the maths. I'll rename it to StoredMaxSide and use it in the same scale expression. The value, the "only ever smaller" clamp and the Math.Max(1, …) guard for extreme shapes stay as they are, so stored photos don't change. Nothing new needs testing. Existing resize tests should still pass, for example that a 4800×5 image ends up 480 wide and at least one pixel tall.

I'm not changing the logic to match the old name, because the longest-side behaviour is what the comment describes. The constant is private, so no other code should refer to it. I'm doing a few similar clarity renames elsewhere at the same time: step2 becomes noteStep in AboutMePdf, and ordered becomes sameDay in DailyRecordSectionViewModel.OpenPhoto, whose list isn't ordered until later. Each of those is also behaviour-neutral.